Judge is supposed to walk from Jpath1 to Jpath2 and then on to Jpath3 while Bronzina is on the way, but it stops well short of each waypoint. On the first leg it covers only about half the distance: the existing comment puts it at 199/400 of the way with NJunit = 200. The later legs fall short in the same way. Judge should arrive at each waypoint at the end of its leg, and still end up back where it started after the return trip. Judge's resting spot is visible and is checked by the level tests.

Each movement loop nudges Judge.position one axis at a time and then yields for 0.033333335 seconds. The per-step increment for the Jpath1 to Jpath2 leg is Jpath2 times ij over NJunit, plus Jpath1 times (NJunit − ij) over NJunit, minus Jpath1, all divided by NJunit. That simplifies to (Jpath2 − Jpath1) · ij / NJunit². The comment above it already works this out: the total over the run is (Jpath2 − Jpath1) · (NJunit − 1) / (2 · NJunit), which with NJunit = 200 is 199/400 of the offset. The Jpath2 to Jpath3 leg uses the same formula and has the same shortfall.

The cause is that the code mixes two ideas. The expression inside the parentheses is an absolute interpolated position between the two waypoints, measured relative to the start. But the code adds it to the current position as if it were a per-step delta, and it also divides by NJunit again. The step therefore grows linearly with ij instead of staying constant, and the sum works out to a triangular number rather than NJunit equal shares.

The fix I want is to keep the incremental style and make each step a constant (Jpath2 − Jpath1) / NJunit, and likewise (Jpath3 − Jpath2) / NJunit for the second leg. After NJunit steps Judge has moved by the full offset. Another option the code suggests is to compute the absolute position with an interpolation between the waypoints and assign it directly. I'm not taking it. The loops only move Judge when BronzinaOnTheWay == 1, and the return legs are written as exact mirror subtractions of the forward legs. Switching to absolute positioning would change how those skipped steps and the return trip behave, which is more than this fix needs. A constant step is the smallest change that makes the arithmetic match the intent. I'll also rewrite the comment on the first leg so it describes the new behaviour instead of the shortfall.

The two return loops have to change in the same way. Right now they subtract the same ij-weighted amount the forward loops added, which is why the round trip closes even though the endpoints are wrong. If I fixed only the forward legs, Judge would not return to its start. Once the return loops use the same constant delta, their comments about undoing the matching forward run and ending at the starting position, within float rounding, still hold.

There are a few edge cases. When BronzinaOnTheWay is not 1 a step simply doesn't move Judge, so Judge can still stop short in that case. I'm leaving that gating as it is. The waypoint positions are read on every step, so if a Jpath transform moved mid-run, the total would track the readings rather than the final positions. That was already true and I'm not changing it. Float accumulation over NJunit additions leaves a tiny residual, which is acceptable and matches the existing "within float rounding" wording.

The level test that currently expects Judge.position.x to be 4.375 has to be updated. Its new expected value is 10, probably Jpath2's x coordinate, so the test pins down that Judge actually reaches the waypoint rather than landing roughly halfway. If possible, a test should also check that after the full forward-and-back sequence Judge is back at its starting position within tolerance. That would confirm the forward and return legs stay symmetric.